When processing a request throws, for example after the handler has already replied, the web server swallows the failure silently. Nothing is logged and the connection may be left in an odd state. Such failures should be logged as warnings, and the response should be abandoned cleanly.

Right now the dispatch wraps ProcessRequestAsync in Task.Run, and its ContinueWith only releases the semaphore. That keeps slots from leaking, but a faulted task is just dropped. A common case is a handler that replies and then throws. The router probably tries to send its own 500 on a response that is already closed, that second attempt fails, and the fault disappears. I want to keep the release unconditional and first in the continuation. Then, when t.IsFaulted, I log t.Exception.InnerException at Warn through the class's Log and call context.Response.Abort(). Abort tears down the connection if no reply was completed. Awaiting inside a try/catch would also work, but extending the existing continuation keeps the release guarantee in one place.

I'm logging the inner exception because the AggregateException wrapper adds nothing. The test should add a handler that responds OK with "done" and then throws. It should check that the client still gets the 200 with "done", and that a memory target sees a Warn from the WebServer logger. NLog configuration is global, so the test needs a shared collection and has to reset the configuration afterwards.